The packet handlers in the Logic namespace import `Logic.NSystem.Static` and `Logic.NEvent.Static` as if they were namespaces, but they are static classes. That probably keeps the files from building. They should compile, and the handlers should behave exactly as they do now.

The handler reads `outHandle` and asserts the read succeeded. If the handle equals `Static.Entity.User.Handle`, it calls `Action.DeserializeJump(reader)` and then `GameWorld.OnAction()`. Otherwise it looks the handle up and, when no agent exists, raises a warning through `NEvent.Static.Base.OnWarning`. The two imports at the top treat the `Static` types as namespaces. Since they are static classes, they need `using static`.

Once those members and nested types are pulled in, a bare `Static.` inside `namespace Logic` is probably ambiguous or at least unclear to a reader. I will write `Logic.Static.Entity.User...` and `Logic.NEvent.Static.Base.OnWarning` out in full rather than relying on lookup order. Renaming or aliasing the classes would reach into files beyond these handlers. The same edit goes into each sibling SN_Action handler so they stay consistent, and any other file using the same imports still needs a look. A test should confirm the build passes and that the user-handle path still deserializes and fires `OnAction`. It should also confirm that an unknown handle still only warns.